Several test classes keep their own copy of a helper that builds a named, positioned object, and repeat the same world-to-screen conversion before driving fingers. The copies have already drifted apart in signature. Test setup should have one shared way to do each, so the tests stay consistent and easy to change.

VehicleTests defines a private static New(name, parent, x, y) that creates a GameObject, optionally parents it, and sets its position. ObjectScriptTests has its own New(name, x, y) with no parent argument. Hold converts a button's position with Camera.main.WorldToScreenPoint, then rebuilds a Vector2 from it for each finger call. GameTests and GameMessageTests repeat that same conversion. Game already has a private ScreenPoint that does exactly this conversion.

I'll move the parent-taking New into the Play base as protected static. That's the more general form, so the ObjectScriptTests call sites that pass coordinates must insert null for the parent. Then I'll make Game.ScreenPoint public and call it from Hold and the other finger-driving tests, instead of writing a second helper in Play. Behaviour must not change. Hold still goes down, stays 0.5 seconds, lifts, then runs a frame. The existing tests passing as before is the check; no new test is needed.